The lot-wise sales screen prices each row from the oldest stock lots, but the lot query is built by pasting the rounded-up quantity into the SQL text, while every other value goes in as a parameter. I want the whole query fully parameterised, matching the other stock screens being converted the same way, so that an odd quantity cannot break or alter the query.

Right now, for each grid row with a positive QTY, the code builds a query that sums Price over the first Ceiling(Qty) rows of STOCK_IN_PRODUCT_RECEIVE_REMAIN for the product, optionally narrowed by the manual batch, and divides by Qty. The row count goes into the text by concatenating a Double. That is the one value not passed as a parameter, and it probably depends on how VB turns a Double into a string. A large quantity could come out in exponent form, which TOP will not accept.

I'll write it as TOP (?) with parentheses, because the bare TOP ? form is probably rejected. I'll pass CLng(Ceiling(Qty)) so the server gets a whole number. OleDb markers are positional, so the order I add the parameters in matters. The divisor @qty comes first, then @top, then @Product_Code, and @Batch last and only when ManualBatch is set. Rows with Qty <= 0 are still skipped, so the count is always at least 1. CLng would throw on an absurdly large quantity, which seems acceptable. The transfer-department form builds the same query and needs the same fix. Tests should check a fractional quantity (it rounds up the lot count but still divides by the exact Qty) and should cover the query with and without a manual batch, to confirm the parameters line up.